Several K and KT joint checks give wrong answers. An angle above 90° is rewritten to 90 in the box, but the capacity comes out wrong. A chord in tension gives a negative utilisation, so an overloaded gap joint shows as passing. Chord plastification ignores the chord stress factor Qf. Valid overlaps such as 40% are rejected, so only overlaps above the limit are accepted. In KT joints, braces 2 and 3 are checked only for punching shear. These joints must give correct Table 9.6 and Table 9.30 results.

The angle handling for braces 1 to 3 reads the box value, clamps anything above 90 to 90 in the variable, and writes "90" back into the box. Then it converts the variable to radians. Writing the box runs the same input case again, and that inner pass stores the angle in radians. When control returns, the outer pass converts that radian value a second time, so the joint ends up with a tiny angle. I could guard against the re-entry with a flag. It is simpler to stop clamping the variable and always convert the value read back from the box. Whichever pass runs last then sees "90" and stores π/2. Zero and negative angles still pass through unchanged, as the comment says. The T joint test sets 120° and expects the box to read 90 and no error label. It then expects the 90° chord plastification value of 331.02 kN for β = η = 0.6 with N0 = 0.

For the K gap joint, the chord ratio divides the signed mN_Ed(0) by the chord resistance. A tension force, entered as a negative value, therefore gives a negative ratio that always passes. Taking the absolute value fixes that. fnc_K_ChordPlastification also returns its result without mQf, so the chord stress reduction never applies to K-type joints. Multiplying by mQf is the minimal fix. I still need to confirm that mQf is computed for tension in the way the test comment assumes, with (1 − n0)^0.1. The gap test loads the chord to −2550 kN. It expects 535.63 kN for N2.Rd and 0.75 for lblRes_24. It also expects 1.02 against the 2497.73 kN gap resistance, shown with a red pass/fail label.

The overlap validation treats λov.lim as the lower end of a valid band, λov.lim < λov < 1. So 40% is flagged invalid, and the limits work the wrong way round. In Table 9.30 note c, the limit only decides whether the brace shear check is added. The only hard bound is λov ≤ 1, so I replace the band with that and rewrite the message to "Overlap ratio λov > 1". Calc_K_Olap has to apply the shear check when λov exceeds 0.6, or 0.8 if welded. That needs a look alongside this change. The overlap test runs a timer that closes any modal box and records its title. Switching the overlap between 70 and 40 must raise no dialog. At 40% it expects 698.64 kN for RHS and 568.79 kN for CHS d120x6. Back at 70%, it expects the shear ratio of 0.19 in lblRes_43.

In Calc_KT, only brace 1 gets the full set: chord plastification, chord shear, brace failure and punching shear. Braces 2 and 3 get only punching shear. I'll move those checks into a loop over bv from 1 to 3, so that every brace is treated like brace 1 of a K gap joint. Each brace then takes the least value, including punching shear only when bi ≤ b0 − 2t0. The details listing should label each line "N" & bv. mN_Rd(0) from fnc_K_ChordShear_N0Rd is computed once, before the loop.

The KT test uses a thin 100×100×3 brace 3 at 90° and 450 kN. Its brace failure of 413.22 kN gives 1.09 in lblRes_34. The vertical-component ratio is (N1 sin 45 + N3 sin 90) / (N1.Rd sin 45) with N1.Rd = 783.59 kN, which gives 0.94 in lblRes_43, and lblRes_45 becomes 0.13. The calculation details must show the same 0.940, so the screen and the report cannot drift apart.

Existing expectations, such as the earlier T joint capacity of 522.66 and the ratio of 0.49, should stay unchanged.